In the citadel test, if the location or its generator is missing, the test exits early and skips the return trip. The player is left at the citadel with god mode still on. An early exit should return the player and restore their state just like a normal finish.

Right now the coroutine checks `location` and `gen` after the `MmoTest.Ok` assertion. If either is null, it does a bare `yield break`. The existing comment says this skips the return trip that runs after the finally block, so the player stays at the citadel. God mode is probably also left in whatever state the test set, because the saved value `deus` is never put back on that path. That leaves the client in a bad state for whatever runs next.

I'll repeat the cleanup inline before the `yield break`. First restore `p.SetGodMode(deus)`. Then call `p.TeleportTo(volta, p.transform.rotation, true)` every 0.5 seconds until it returns true or an 8-second deadline passes, since the teleport can refuse while the area is busy. I'm copying the retry instead of moving the break after the shared return code, because that code comes after the finally and restructuring it is more invasive. The comment needs updating too. A test should force a null generator and check that the player ends up back at `volta` with god mode restored.